The player menu's sword equipping does not behave as players expect. Dropping a sword card on a slot can touch more than that slot. The card can keep showing stale text once it is emptied. It is unclear that the equipped swords reappear after a save and restart. Upgrading a sword in the inventory reports nothing to analytics. In the HQ, the arrow buttons should only offer a direction the player can actually go, so none leads past the first or last room. The tests should pin all of this down, since equipping and navigation are core to every run.

Today the HQ scene builds one separate Navigation canvas holding a single Left and a single Right button. HqController gets both through `_buttons`. Nothing in the test checks that the trophy room offers no way left or that the sword room offers no way right. The scene setup is moving the arrows onto the rooms' own canvases: Right in the trophy room, both arrows in the hub, and Left in the sword room. Because a name can now match several buttons, `Tap` has to pick any interactable button of that name rather than the first one shown. With that in place I can assert that `Tap("Right")` returns false in the sword room and `Tap("Left")` returns false back in the trophy room. These are the two dead ends.

The equip test currently expects a drop on Inventory0Primary to replace the primary and hand the old sword back to the card. It then drops on Inventory1Secondary, and it expects an empty card dropped on Inventory0Secondary to leave the hero as cactus and rocket. Those expectations describe the behaviour I want to move away from. The rule I want is that a drop writes only the slot it lands on. The slot names follow whichever hero the carousel shows after Swap, so Inventory0 means Vambre once the view is swapped. The displaced sword, if any, probably goes back onto the card.

I will walk the test through that. First I drop on Prohyas's secondary and expect bubble and cactus, with rocket on the card. Then I swap and drop on Vambre's primary. Checking his `SwordIndices` as just rocket shows that his empty second slot was not filled as a side effect. The card then shows dolphin. Next I drop on the secondary and expect rocket and dolphin, and the card is empty. An empty card dropped on Inventory1Primary must leave Prohyas untouched.

The emptied card is one edge case. `CarouselSword.UpdateItem` already clears the graphic and the level text when there is no sword, but it leaves the info text behind. It also keeps `_previousSword` from an earlier state. I am clearing both. The test checks that the card's "Attack" text is empty, which is probably the text `_infoText` points at. The restart case matters too: after `SaveData.Save`, `NewRun` and reopening the menu, the two Inventory0 slots must still show bubble and cactus. That proves the slot writes persist and the carousel rebuilds from saved data.

`PlayerInventory.SetAnalytics` is an empty method, so an upgrade fires no `SwordUpgradeSignal`. I am injecting the `SwordRepository` so the method can look up the content by slug. It fires with the page "ctn:surely_you_quest:game" only when the slug is known, which avoids handing the trigger a null. The upgrade test subscribes to the signal and asserts exactly one entry, "bubble ctn:surely_you_quest:game". That pins down both that the event fires once and what it carries.

Alongside this, the tutorial test stops faking the loot screen. `DropSword` returns the accordion while `TutorialIndex` is below 3, so the real chest gives it. That test then drags the card onto the secondary slot, which follows the same one-slot rule. The dialogue test reads the real NotificationTitle instead of a planted one. I still need to check that HqController handles more than two entries in `_buttons`, and that the drop handler in the carousel writes a single slot.